The game-flow tests leave several pieces of the example game untested. Nobody checks that a hero's unlock camera clip hides the stage background, reports each step to Lua and shows the background again at the end. The dog nest and the online-rewards building are never placed on the city map. Nobody checks that the online box falls, lands and asks Lua to pop the reward, or that the pet feeding popup shows its experience amount. These paths run through animation events and Lua callbacks, so they break without anyone noticing. They need coverage that goes end to end.

Today the hero-show test switches heroes, steps the engine and checks that the random and idle values move. It stops there, so the unlock path of NewHeroShow is never exercised. The city tests build their layout from k_cityLayout. That layout feeds InitBuildingInfo only buildings 1001 and 1020, each with its size values, so any other building id has no info to place against. The pet stage test ends after the eat_end animation and a check that m_isHungry is false. The feed popup is never shown.

The example content is being extended in the other files. Hero 3001 gets a "camera_hero_3001" clip whose events run OnUnlockCameraAnimStart, ShowEnd, HideStart, End and then PlayUnlockAnimEnd. Building1019_new and Building1021_new are registered, and the online-rewards prefab gets an "onlineRewardsBox_air" child under BuildingParent. That child has an Animator whose drop clip ends in OnOnlineBoxAirAnimationEnd, and OnlineBoxAirAnimCallBack passes that call to the parent CityTileComponent. PetFeedAddExpEFXMain is registered as well. The tests should drive each of these through Lua, the way the game does, and check both the Unity side and the Lua side of the result.

For the hero unlock I call PlayUnlockAnim through Lua. I run until Lua has received HeroUnlockAnimStart, then assert that m_background is inactive and that HeroUnlockAnimEnd has not yet arrived. That pins the ordering: the background hides at the start, not all at once. I then run until the background is active again and check that ShowEnd, HideStart and End each arrived with an empty string. The clip is 4 seconds long with one event per second, so I give the wait a generous frame budget instead of an exact count. RunUntil stops early once the condition is met anyway.

For the buildings I add 1019 and 1021 to k_cityLayout, each with size values 2, 2 and the same trailing 1 as the existing entries. Without that, OnBuildingChanged for those ids probably has nothing to place them against. Changing the shared layout could affect the other tests that use it. Appending entries seems low-risk, but it is worth a glance at any test that counts buildings. The new test sends both buildings in one OnBuildingChanged batch, because the game delivers them that way. It checks that the nest's m_buildingRes is "Building1019_res" and that the nest has a CityDog child.

For the online box I call StartOnlineBox from Lua and step once. Then "onlineRewardsBox_air" should be active and IsOnlineBoxAnimPlay should be true. I run until Lua receives PopOnlineReward and expect an empty argument, with the box hidden and the animation flag cleared. That covers the whole chain from the animation event, through the callback component and the tile component, to Lua. I avoid calling OnOnlineBoxAirAnimationEnd directly because that would skip the Animator wiring, which is exactly what can break.

For the feed popup I call ShowFeedNormalEFX('+25') and find the PetFeedEFX under stage.m_canvas. Its textObj's Text should read "+25". I do this before HidePetStage so the canvas still exists. Other added coverage, such as LoadCloneOfficerStage and LoadDebug, sits in a different test and needs no change here.